Remove the redundant stored opponent reference from the world mech. Today the mech keeps a public OpponentMech property only to gate impact effects: when a shot lands, the impact particles play only if an opponent has been set. Impact playback should depend only on the impact data already configured on the particle controller. That removes state that can go stale or be read elsewhere for no reason.

WorldMechManager has a public OpponentMech property with a private setter. SetOpponentMech assigns it, then passes the opponent's weapon definitions to MechImpactParticleController.SetImpactParticleData. In the start-shot handler, the property is read once, as a null check before MechImpactParticleController.StartImpactEffect. That is the only purpose the field has here. The impact controller already holds everything it needs: SetOpponentMech loads the opponent's weapon definitions into it. The stored reference is therefore a second copy of the opponent that adds nothing. I will drop the property and the assignment, and call StartImpactEffect without the guard. I considered leaving the guard in place, but it only duplicates the controller's state. Keeping the field would also leave a public getter that other code might start to rely on. I still need to search the project for other readers of OpponentMech before deleting it.

The edge case I need to resolve is a shot event that arrives before SetOpponentMech has been called. Without the guard, StartImpactEffect runs with whatever impact data the controller has at that point. I need to check whether the controller handles missing data cleanly, because I have not confirmed that. A test should add a player and an enemy to the world view, call SetOpponentMech, fire an OnStartShotOnMechEvent at the shield, and assert that the opponent's WeaponA impact particle system is playing at the shield hit point.